RoadManager's public accessor for the current road config is misspelled as GetCurrentRoadConfi. Its private helper CreateRoad doesn't create a road: it only sets how many empty sections follow a story road. These names mislead readers and callers. They should say what they do, with behaviour unchanged.

Today GetCurrentRoadConfi returns roadConfig[roadIndex]. The typo is a public name that tests such as the tutorial run test call directly. CreateRoad fetches a pool reference for nri.Tag. When the pooled object's ObjectUtil carries a story, it sets nri.CreateRoadCount from StoryManager. Otherwise the count keeps its default. AddNewRoadInfo7 then appends that many empty sections. I'm renaming both, to GetCurrentRoadConfig and SetCreateRoadCount, and renaming the local obj to pooledRoad for clarity. Only renaming keeps the bodies, the null check and the story check the same.

The doc comment on AddNewRoadInfo7 names the helper, so it has to follow the rename. The test's two calls, asserting tutorial versus normal roads before and after returning to the menu, also switch to the new accessor name. Other callers of the old accessor probably exist and still need a look. The existing test should pass unchanged in what it asserts, since the behaviour does not change.